After a mini-store purchase succeeds, the game can crash when the current scene has no entry in the scene-name table, because the lookup throws instead of just skipping the activities step. Separately, once the mini store finishes and the full store has been entered, the request to enter the store should not fire again on later mini-store completions.

In the Store_Mini_BuySucceed case, the code indexes GameData.SharedData.mSceneName[SceneId] directly. For a scene with no entry in that dictionary, the indexer throws. The code that follows already treats String.Empty as "no activities identifier" and skips the block. So I check ContainsKey first and fall back to String.Empty. That reuses the existing empty check and leaves the behaviour for mapped scenes unchanged. I prefer that to a try/catch. TryGetValue would also work, but the ternary keeps the declaration on one line.

When the mini store finishes, mEnterStoreWhenMiniStoreFinished stays true after it starts UpdateProductInfosAndEnterStore, so a later finish would start the coroutine again. I clear the flag before starting the coroutine so each request is handled only once. Tests should cover three cases: a buy succeed in an unmapped scene does not throw, a mapped scene still handles its activities, and two mini-store finishes after a single request enter the store only once.